Reference handling in the data layer breaks in three situations. Setting a reference to a fragment row that is null falls into the branch that brings a referenced fragment into the data set, and that branch assumes a row is present. Adding a reference to a fragment already loaded into the parent table inserts a second copy and can hit a duplicate primary key. Clearing all associations does not reliably delete every row. All three paths should behave predictably, so references can be set, added and cleared without errors or leftover rows.

There are three separate faults. In the setter, the if branch handles the case where the child column gets DBNull.Value, but the else branch runs unconditionally. That branch looks up the new referenced row with Rows.Find on the parent table's primary key and copies it in, so a null newReferencedFragmentRow that gets past the first condition ends up being dereferenced. I'm turning the else into an else-if on newReferencedFragmentRow != null, so a null row just skips the import and adds no rows.

In the adder, the code always builds a new parent row and copies the matching columns from newReferencedFragmentRow. If the fragment is already in dataRelation.ParentTable, adding it again probably fails on the primary key, or at best duplicates data. The setter's comment already says a fragment should only be brought in when its ID isn't present yet, so I'm using the same rule: Rows.Find on newReferencedFragmentRow["ID"], and create and copy the row only when nothing comes back. The assoc row is still created in both cases. That relies on the parent table having a primary key, and I'm assuming the key is "ID".

In the clearing method, the loop runs forward and calls Delete on each row. For rows with state Added, Delete removes them from the collection right away, which shifts the indices and skips rows. Iterating from Count - 1 down to 0 avoids the shift.

Tests should cover four things: setting a null reference adds no rows; adding the same fragment twice gives one parent row and two assoc rows; clearing a table of freshly added rows leaves none; and clearing loaded rows marks them all Deleted.